Loading the color data file fails, or yields wrong numbers, on machines whose regional settings use a comma as the decimal separator. The value, chroma and hue fields should parse the same way on every system locale, so the color picker behaves identically everywhere.

Each accepted row is split into fields, and value, chroma and hue are read with a plain double.Parse. That call uses the current thread culture. The data file almost certainly writes decimals with a period. Under a culture like German or French, where the comma is the decimal mark, the period is not accepted as a decimal point. Depending on the format, this either throws a FormatException or quietly misreads the number. The fix is to pass CultureInfo.InvariantCulture to those three parses. The data format is fixed and does not belong to the user's locale, so I'm not changing the thread culture globally. I'm also not swapping to TryParse, because that would hide malformed rows.

The R, G, B fields use byte.Parse on plain integers. Those are largely unaffected by culture, so I'm leaving them as they are. The file needs a using directive for System.Globalization if one isn't already present, so I should check for it. A test should load a row with fractional values while the current culture is set to de-DE and assert that value, chroma and hue come back exact.